Transfer cards and delivery cards in AbroadStockOutCardRecords can end up with the same serial number, because the two kinds are numbered separately. Each card number should be unique across both kinds, so a number always points to exactly one card.

Right now GetSequenceNo names its row in SequenceNumbers as table + "." + column. That gives ZhuanSerialNo and SerialNo two separate counters. Each counter increments on its own, and the result is today's date plus the counter padded to six digits. So a transfer card and a delivery card drawn on the same day can both come out as the same date plus the same counter.

I could give each column its own prefix, or change every caller to pass the same column name. Instead I'll key the counter on the table name alone. That fixes every caller at once, and the values still increase. I'll update the doc comment to say there is one counter per table, whatever column is passed.

One edge case needs a look. Rows already stored under the old "table.column" names are left behind. The new per-table row starts again at 1, so it could reissue a number already handed out today.

The test should run inside a TestHost and draw one number for ZhuanSerialNo and one for SerialNo on AbroadStockOutCardRecords. It asserts the two are different. The test file then needs a using for Mellatec.Data.SqlClient.